The paging methods in the business layer pass the total-record count to the data layer by ref. Yet the value going in never matters: the data layer only reports the total back. Declaring it by ref misstates the contract and makes every caller set up a starting value the callee ignores. The count should flow out of the data-layer list queries as an output-only value, and the business-layer calls and their comments should match, while paging, ordering and results stay exactly as they are.

Each list method here, such as RetrieveYsyjsh_List, RetrieveYsyjxh_List and RetrieveYsyjcs_List, exposes allRecordCount as an out parameter to its own callers. It sets the count to 0 and then hands it to the matching method on _ysyjspDal by ref, along with the order string (" yjsshrq desc,xmid desc " and the like) and WorkUser. The data layer fills in the total. Nothing reads the incoming value, so ref is the wrong modifier: the count is purely an output.

I am switching the argument to out at each call site. The DAL methods these calls bind to need their parameter changed to out as well, or the calls will not compile. The same ref-to-out pattern runs through the other business classes that page through their DAL, so they move together. Each comment that says the DAL fills the count "by ref" has to say "as out" instead.

I am leaving the allRecordCount = 0 assignment before each call. With out it no longer does anything, since the callee must assign. But it is harmless, and the comments still explain it. The real edge case sits on the DAL side. An out parameter must be assigned on every return path, including empty results and early exits, so each DAL implementation still needs a look for paths that skip the assignment. A test should check that each list call returns the same page of rows in the same order as before and that allRecordCount equals the total the DAL reports, including zero for a condition that matches nothing.